When a message popup, such as the gold error that appears when trying to build something the player cannot afford, is closed with Escape, it disappears but is not fully dismissed. A later message can then go wrong: pressing OK on it may act on the old message, or bring the old one back. Escape should dismiss a message for good, exactly as if it had been answered. A popup that is not currently showing should not react to Escape at all. Otherwise players can see stale errors or trigger stale actions.

Escape currently closes the visible message window. I suspect the popup's pending state, probably a queued message or its OK callback, survives that close. The next message then inherits it, so its OK either runs the old handler or shows the old text again. Separately, popup scripts such as SummonPopupScript, APChargePopupScript, ResourceBuyPopupScript and SellPopupScript call exit_popup on any Escape press, even when their window is not enabled. So a hidden popup can swallow or double-handle the key. I will make the Escape check require the owning window (wnd or parent) to be enabled, and I will make closing a message by Escape clear whatever the message had pending. Patching each later message to ignore leftovers would be the wrong place for the fix.

EscapeClosesPopupGoesBackOrAsksToLeave has to exercise this. In the Build menu I will tap build_8 to raise the gold error, press Escape once to close it, and press Escape again to go back. The first show must still be Home with OptionBtn and no BackBtn. The Castle delete popup closed by Escape stays as the second show. Then I need a second, unrelated message: tap deleteBtn and okBtn, type a wrong confirmation into tf, press DeleteConfirm/btn, and answer the resulting MsgPopup/btn. The third show must contain no popup at all, which proves the gold error neither came back nor was acted on.

Every later checkpoint moves up by one. The exit dialog text now sits in shows[3], and Home plus Application.Quit sit in shows[4]. No Exception may appear anywhere in the log.